Clean up redundant component lookups in the tile-creation code. Hiding the bomb tile's surface, collision place and rock under effect 2 fetches each child's Transform component again, even though Find already returns one. Behaviour must stay identical. Only the noise should go.

In Creater, when effect 2 applies to a bomb tile, the code finds three children under "plan_3d" ("collision_place", "sq", "Rock_02") and deactivates each one. For each, it calls GetComponent<Transform>() on the Transform that Find already returned, then takes its gameObject. That extra call is a wasted lookup that returns the same object. Dropping it and calling gameObject.SetActive(false) directly on the found Transform hides the same three children, and the bomb still spawns at obj.position afterwards.

The same cleanup is going through other scripts at the same time: move_ball's collision_place lookups and its add_txt colour calls, position's anchor and anchoredPosition copies, and CoinCreater's temporary vector. So this keeps the codebase consistent. Edge case: if a child is missing, Find returns null and both forms throw the same way, so there is no new null risk. A play-mode check under effect 2 should confirm the three children are hidden and the bomb still spawns.